NPCStatic's sight and range checks are hard to read. They use generic local names like `vector` and `num`, and they reach for `transform` through a redundant `base.` prefix. The code should say what it means so later changes to targeting stay easy to follow, and behaviour must stay exactly the same.

Two spots in NPCStatic are noisy. The line-of-sight raycast writes `base.transform.position`, which on a MonoBehaviour is the same as plain `transform.position`. The range check stores the offset to the target in `vector` and its squared length in `num`, which says nothing about what they hold. I'll drop the `base.` qualifier in both places and rename the locals to `toTarget` and `sqrDistance`. The existing comment about squared distances already explains the intent, and the new names match it.

This is purely cosmetic. The comparison stays `<=` against `Mathf.Pow(shootDistance, 2f)`. The ray still starts four units along `dirToTarget`, and the root-equals-target test is untouched. Both locals are method-scoped, so nothing else needs updating. A test should simply confirm that `onShootingRange` and `targetOnSight` come out the same before and after, including a target sitting exactly at `shootDistance`.